Saving counterparties mishandles their linked person. Creating a counterparty whose person already exists tries to insert that person again. Updating a counterparty whose person has no tax code can match an unrelated person with an empty or null tax code and overwrite that person's data. Both paths should keep people distinct.

On the insert path, the counterparty goes straight to `db.Counterparties.Add`. Add marks the whole object graph as new, so a `Person` that already has a database Id probably ends up inserted again or fails on its key. If I attach that person to `db.Persons` first when its Id is non-zero, EF treats it as existing and unchanged, and Add only inserts the counterparty. A person with Id 0 still goes in as new. Attach may throw if another instance with the same key is already tracked in this context, so that needs a look.

On the update path, the `TaxId` lookup runs even when the tax code is empty or null. An empty value matches any person stored with an empty tax code, and null probably matches people with no tax code. `UpdatePersonFields` then copies data onto the wrong record. The existing comment already says the insert path skips the lookup in this case, so I make update do the same: for a blank or whitespace `TaxId`, `existingPerson` is null and it falls through to whatever the else branch does. Tests should cover four cases: an insert with an existing person creates no new person row; an insert with a brand-new person still creates one; an update with an empty, null or whitespace tax code never touches another person; and an update with a real tax code still finds the matching person and updates it.